The VSA instrument wrapper code is full of casts that do nothing. Examples are the cast of `((ApplicationSa)_oApp).obj` to the scalar `_Application` interface before reaching Display or Measurement, and `(object)data`, `(short)0`, `(int)0` and similar casts on values that already have the target type. They clutter the code, trigger analyzer warnings, and hint at type conversions that never happen. Remove these casts across the instrument classes while keeping behaviour exactly the same, so the code reads plainly and builds cleanly.

Several accessors reach the automation object with `((Agilent.Vsa.AgtVsaScalar._Application)((ApplicationSa)_oApp).obj).Display.Traces` and the same pattern for `Measurement.Inputs.Trigger`. If `obj` on `ApplicationSa` is probably already typed as that interface, the outer cast adds nothing, and `((ApplicationSa)_oApp).obj` can be used directly. I still need to confirm the declared type of `obj`. If it were `object` or a base interface, dropping the cast would fail to compile and I would not be left with a silent change. The `_origin is Inputs` guard stays exactly as it is.

The other casts are simpler. `object dataObj = (object)data` boxes or upcasts implicitly anyway, so that cast goes. The `ref dataObj` passed to `WriteList` still needs an `object` local, so the local itself stays. `resultInt16[i] != (short)0` compares the same with a plain `0` literal. `return (int)0` in methods returning int is just `return 0`. In sibling files the same cleanup applies: `TriggerSource` is compared to `TrigSource.External1` without a cast, and `_index` is passed without `(int)`. Both rely on those members already being `TrigSource` and `int`. If either were another type, the cast would change which overload or comparison is chosen, so I'll check their declarations rather than assume. The `(int)` casts used for array indexing into `TrigSourceEnums` are enum-to-int conversions and must stay.

Nothing here should change behaviour. The check is that everything compiles with no new warnings and that existing tests still pass unchanged. A useful test to pin down is the trace `Active` setter still sending `DISP ACT` with the index, and the boolean read converting nonzero shorts to true.